Code across the modules refers to the processing/work order document type by inconsistent enum member names (OrdiniLavoroTerzisti, OrdineAlTerzista, OrdineLavoro, etc.). Switch over to the single canonical TipologiaDocumento name so every module points at the same member and the code builds.

In this file two switches over TipologiaDocumento use TipologiaDocumento.OrdiniLavoroTerzisti. The first is a group of document types that share one branch. The second sets Numerazione.ViewName to "CodClasseOrdiniLavTerzisti" and hides the "Bollettario" and "SezionaleIva" columns. Other modules spell the same concept differently: OrdineAlTerzista, OrdineLavorzioneTerzisti, OrdineLavorazioneEsterna, OrdineLavoro. So the enum is being consolidated on one member, OrdineLavorazione. The old spellings won't resolve once they're gone, and stray aliases would let the switches drift apart.

The fix is a straight rename in both cases, with no change in behaviour. The view name and hidden columns stay as they are. I'm not adding an alias member to the enum: duplicate numeric values in switch cases would not compile, and they would keep the confusion alive. I still need to check whether any stored integer values depend on the member's position. A test should open the numbering/list form for this document type and confirm it uses CodClasseOrdiniLavTerzisti and hides Bollettario and SezionaleIva.